The message handler in Common provides AskUser overloads that take a caption icon, but code that holds only the IMessageHandler interface cannot reach them. Callers that work through the interface should be able to ask icon-decorated questions, without needing the concrete class.

Today the class in Common has several AskUser overloads. The one taking only a question forwards to a fuller overload with DefaultQuestionCaption and DefaultQuestionButtons. The overload taking a question and a captionIcon, and the one taking question, caption, captionIcon and buttons, are plain public methods. They are not bound to IMessageHandler. The four-argument one calls ShowQuestion with the icon. Because these are not interface members, anything written against IMessageHandler loses the icon variants.

I will add an Implements IMessageHandler.AskUser clause to both icon overloads. VB needs explicit Implements, and it resolves which interface overload a method maps to by its signature. So IMessageHandler has to declare matching AskUser(String, Icon) and AskUser(String, String, Icon, MessageBoxButtons) members. I still need to check that, and add them if they are missing. Any other implementers of the interface would then need the same members. A test should call both overloads through an IMessageHandler reference. It should confirm that the icon and the default caption and buttons reach ShowQuestion.